The GUI and shooting scripts use meaningless local names like num, num2, a, a1, x, y and z. This makes the scaling and touch-raycast logic hard to read and maintain. Rename these locals descriptively across the scripts, with no change in behaviour.

In BestScoreGui.OnGUI the two per-axis factors are computed as Screen.width / native_width and Screen.height / native_height. They are stored in num and num2 and then fed into the x and y of the GUI.matrix scale. The names give no hint which axis is which. I'm renaming them scaleX and scaleY to match the same rename in ScoreGui and pistolScore, so all three score GUIs read alike. The arithmetic, the matrix, and the BEST box rect and text stay exactly as they are.

This is a pure rename, so the only risk is a missed reference or a name clash inside the method. Neither name is otherwise used in OnGUI. The shooting scripts get the matching treatment (hit, ray, tap, i, touches, count). No test asserts names, so the check is that the project compiles and the BEST box still renders scaled as before.